The generated step item and outcome card prefabs each carry a Button, but clicking them does nothing, because the button is never connected to the item's selection behaviour. Clicking a step item or an outcome card in the panel should select it. The hookup belongs in the generated prefab, so it survives each time the prefabs are rebuilt.

Right now StepItem creates a "Step Item" prefab with a Button, adds StepItemUI and wires its _outlineImage. OutcomeCard creates an "Outcome Card" prefab with an Image and a Button, adds StepCardOutcomeUI and wires _imageCardBackground. Neither one touches Button.onClick, so the buttons have no handler. Both UI components probably already expose a parameterless Select method, which I'll confirm before wiring to it.

I'll register the listener as a persistent one with UnityEditor.Events.UnityEventTools.AddVoidPersistentListener rather than adding a runtime listener. A runtime AddListener would not be serialized into the prefab, while a persistent listener is saved and shows up in the inspector. Since this is prefab-building code, it should already run in an editor-only context, but I still need to check that the UnityEditor reference is allowed to compile there. I'll keep the component in a local, add the listener, then return it, so the callers stay the same. A test should open each generated prefab and assert that onClick has exactly one persistent listener, that its target is the UI component, and that its method is Select. That would also catch a duplicate listener if the prefab is ever regenerated onto an existing asset.